The gift popup code, and several other scripts, carry redundant conversions such as appending an empty string to values that are already strings, or casting values to the type they already have. This clutters the code and trips analyzer warnings. Behaviour should stay the same.

In GiftPopup, the branch for IDs above 27 and below 48 assigns CountryText.text from the selected entry's _CountryName and appends an empty string. BallTYpeText.text gets the same treatment with ballType. Both fields are assigned straight to a text property, so they are probably already strings, and the concatenation adds nothing but a possible allocation. The surrounding scripts have the same kind of noise: a redundant (float) cast on an integer modulo, an explicit generic argument on Instantiate, an "as GameObject" on a result that is already typed, an (int) cast on LeantweenValue, and (float) casts on integer literals inside Vector3 constructors.

I will keep DiamondVAlue's +"" because it really converts an int from PlayerPrefs.GetInt to a string. The one behavioural edge case is a null field. Concatenation turns null into an empty string, while direct assignment passes null to the text component. I need to confirm how that component handles null, or that these data fields are never null.

A test should check that the popup shows the country name only for IDs in that range and that ball type text is unchanged. It should also check that the mission progress calculation in Dev_MissionScript still yields fractional results after its cast goes. That calculation stays float because result is declared float before it is divided by 3.